The web file manager page that rewrites the eXtplorer `conf.php` uses misleading local names. A reader stream is called `oCSSFileRead`, although nothing here involves CSS. A stream named `oStreamRead` is reused for writing. The writer is just `ww`, and the current line is `strtemp`. Settings that hold URLs are named as if they were keys. This makes a small but sensitive piece of config-rewriting code harder to review. I want the names to say what each value holds. The page's behaviour must not change at all: same checks, same escaping, same output file.

Right now the page reads the `EntryRootURL` and `SitesRootURL` app settings and builds the path to `/SharedLibrary/eXtplorer/config/conf.php` under the entry root. It maps the requested `SiteRootURL` to a physical path and returns early unless `IsInsideFolder` confirms that path sits under the sites root. Then, inside `lock (configLock)`, it opens the config file and reads it line by line. Any line containing `home_dir` is replaced with a `$GLOBALS["home_dir"]=` assignment built from the site path, with backslashes doubled and single quotes escaped. Every line is appended with `\r\n`. Finally it closes the stream, reopens the file with `FileMode.Truncate` and writes the accumulated text back.

The logic is fine for this task. The problem is only the names. `entry_RootURLKey` and `sitesroot_URLKey` hold URLs, not keys, so I'll call them `entryRootUrl` and `sitesRootUrl`. The `FileStream` is used for both the read and the write phases, so `configStream` fits better than `oStreamRead`. `configReader`, `configWriter` and `line` replace `oCSSFileRead`, `ww` and `strtemp`. The temporary `new_dir` only exists to be copied into the line variable, so I'll assign the replacement string to `line` directly. The same naming cleanup is happening in the neighbouring pages, for example the site list and portlet services.

I could also restructure the method, for instance by reading all lines at once or wrapping the first stream in its own `using`. I'm deliberately not doing that here. A rename-only pass is easy to verify by eye, and mixing it with behavioural edits would hide any real change inside a wall of renames. If the read/write structure needs rework, that deserves its own focused change.

Nothing observable should move. The `home_dir` match stays a plain `Contains`. The escaping order stays backslash first, then quote. Line endings stay `\r\n`. The truncate-and-rewrite still happens under the same lock. The `IsInsideFolder` check still uses the mapped sites root. A test should pin down the following: a given `conf.php` plus a given site root produces byte-identical output before and after the change. The `home_dir` line carries the correctly escaped path, including paths that contain a single quote. All other lines pass through unchanged.